When the stone boss fight restarts, or the boss enters phase 2 partway through a charge or an invincibility window, leftover state carries over. The boss can keep charging or keep its old speed and invincibility timer. Both transitions should start from clean movement and invincibility state.

The reset routine sets bossCurrentHP, turns off entranceBlock, clears fighting, sets isInvincible and clears isPhase2. It never touches charging. The phase-2 routine calls StopAllCoroutines and sets isInvincible. It swaps in the phase-2 max speed, acceleration and cooldown, but it leaves charging, invincibleCurrent and bossCurrentSpeed as they were. If the coroutine that would have ended a charge or counted down invincibility is stopped halfway, those fields stay stuck. Probably the charge keeps running at its old speed, or the invincibility timer resumes from a stale value.

So on reset I clear charging. On the phase-2 transition I zero invincibleCurrent, clear charging and set bossCurrentSpeed back to bossBaseSpeed. I do this right after setting isInvincible and before the new limits are applied. I still need to check that whatever reads charging and invincibleCurrent treats these values as idle. A test should trigger phase 2 mid-charge and check that the boss stops charging and restarts at base speed. A second test should reset mid-charge and check the same.